Several local variables and fields in the Landezo code have misspelled names, such as a list named for "possibilty" in the configuration parser. The typos make the code harder to read and to search. The wanted outcome is for these identifiers to be spelled correctly throughout, with no change in behaviour.

In this configuration method, a local list collects one formatted entry per possibility. If the XPath lookup for the OZ element returns a non-empty value, the entry is the possibility itself; otherwise it is "0". Either way the entry is padded to the possibility's length. The list is then joined with " + " and stored in _SensorTypes under each sensor type and paramId. The list's name misspells "possibility". I want to fix the spelling at its declaration, in both Add calls, and in the join. Nothing else in the method should change.

This is a pure rename of a local variable, so its scope is limited to this method. No public surface is affected, and a compile is enough to catch a missed reference. The same kind of cleanup probably belongs alongside it elsewhere, for example nodeAddrSortetList in the member sorting methods and the static UsedHandes array in the USB handle code. That array is private, but it is worth confirming that nothing refers to it through reflection. No new test is needed. Any existing test that checks the joined sensor-type strings should still pass unchanged.